The repository `GetByCriteria` method names its optional free-field-definitions parameter differently from one call site to another (`infoLibres`, `infosLibres`, `infoLibreList`). Callers can't rely on one name when they pass it as a named argument. There should be one consistent English parameter name everywhere.

In this helper, the client account (`F_COMPTET`) is loaded twice through `comptetRepository.GetByCriteria`: once for `numeroTiers` and once for the central account `ctNumCentral` when it differs from `tiers.CT_Num`. Both calls pass the info-libre definitions from `GetInfosLibresTiers` with the named argument `infoLibres:`. Other helpers and managers pass their own info-libre lists as `infosLibres:` or `infoLibreList:`. So the repository overloads probably declare the parameter under different names, and every caller has to remember which spelling each one uses.

I am renaming the parameter to `freeFields` on every `GetByCriteria` overload rather than adding aliases or overloads, because a single name stays unambiguous. Because C# binds named arguments at compile time, every call site across the Bll versions has to move at the same moment. That includes the two here and the others in _100C, V3, V5, V6, V7, I7_70 and I8_01. Behaviour must not change. The compiler is the real check here: any call site I miss will fail to build. A test would only confirm that the free-field columns still load with the row.